The value-node classes disagree on how they expose the same contract. The method holder uses a Value property, a Kind property, Merge and a "call chain", while its siblings use other names for the same ideas. Code that works across node kinds cannot treat them uniformly. I want every node, the method holder included, to answer to one shared set of names, with each node behaving exactly as it does now.

Today MethodBaseHolder overrides a Value property whose getter returns Method() and whose setter casts to MethodBase. Kind is a property that returns 1. Merge copies the other node's call chain first and only then reads its kind. A kind-1 source gives up its method, and any other kind throws, but the call chain has already been overwritten by then. Clone copies the method and the call chain. The sibling nodes call the same concepts GetBoxedValue/SetBoxedValue, GetKind or GetValueKind, CopyFrom or Assign, and GetTag/SetTag. The call chain and the tag are probably the same per-node metadata under different names. The base class is moving to a single vocabulary: a BoxedValue() getter with a BoxedValue(object) overload, Kind(), ConvertFrom, and a DeclaredType getter/setter pair. That means this holder has to override methods, not properties, or it will no longer compile against the base.

I am keeping the behaviour intact rather than tidying it along the way. ConvertFrom still copies the declared type before the kind check, because BooleanValue and NativeUIntValue document the same ordering. The header and summary comments need to say "declared type" and ConvertFrom. Callers elsewhere that read .Value or .Kind as properties, or call Merge, still need a look. Tests should check that:
- a kind-1 ConvertFrom copies both the method and the declared type and returns this;
- a non-kind-1 source throws but leaves the declared type replaced;
- Clone preserves both the method and the declared type;
- the BoxedValue setter rejects a non-MethodBase through the cast.